The voucher tests set up vouchers with type code "1", a single digit. Real ledgers use two-digit voucher type codes such as "10", so the longer voucher numbers those codes produce are never exercised. The tests should use a two-digit type code throughout and expect the matching voucher numbers, including in the report query and the not-found case.

Voucher numbers in these tests look like the type code followed by a six-digit sequence: type "1" gives 1000001, 1000002 and so on. With a two-digit type such as "10", the first voucher probably becomes 10000001. That is eight characters, so any width assumption, padding or prefix parsing in numbering, querying or posting would only show up with two-digit codes. The fixtures across the test suite seed type "1" through ACAAP11 combo text, the acaam9_ins setup and the EIInfo builders. I will switch them all to "10" rather than keep "1" and add one extra case, so every screen touched by the tests sees the realistic form.

In this report test, the multi_record rows should read 10000001, 10000001, 10000002, 10000002. Typing 10000002 into efTextBox1 should narrow the result to that voucher's two lines. 10000009 should still give "查询失败！没有查询到凭证！". Other files need the same treatment: posting messages that embed the voucher number, MarkPosted calls, journal import strings and the voucher-range fields in ACAAI08. I should probably check that the number generator handles the longer prefix; the tests will pin down whether it does.